The neighbour lookups that decide whether a block position is still inside the current chunk use a hard-coded 16 for the X and Z bounds. If the chunk width ever differs from 16, in-chunk reads and cross-chunk map lookups split at the wrong place. These checks should follow the chunk's actual width.

For each direction in Vector3i.Directions whose bit is not yet set in result, this code builds a neighbour's local position. It reads the neighbour straight from the chunk when X and Z lie in 0..16 and Y lies in 0..Chunk.SIZE_Y. Otherwise it presumably goes through the map. Y already uses the Chunk.SIZE_Y constant, but X and Z use the literal 16. The chunk's width is already available as Chunk.CHUNK_SIZE, since the chunk class loops x up to CHUNK_SIZE. So I bound X and Z by that constant and leave the logic as it is. It behaves the same as long as CHUNK_SIZE is 16.

The same literal appears in several other neighbour checks and in ChunkletZYSize, so I update those too. The chunklet height of 16 in the chunk class is a separate quantity and should use Chunklet.SIZE, not the chunk width. ChunkletXValueShift still hard-codes 4 and `i << 4` is unchanged, so those probably still need a look. A test should check neighbours at local X or Z of 0 and CHUNK_SIZE−1, confirming that positions just outside the chunk are resolved through the map and not through the chunk.